The static vector table just before FaceCenters has wrong values in its last two entries. Any geometry the configurator builds from those positions comes out wrong. Those two entries need the correct signed unit components so the derived geometry is right again.

The table is a fixed array of Vec3<TScalar> built from TScalar.One and TScalar.NegativeOne. Its final two entries are currently (-1, -1, -1) and (1, -1, 1). Their x and y components are right, but their z signs are swapped with each other. The second-to-last should have z = One, giving (-1, -1, 1). The last should have z = NegativeOne, giving (1, -1, -1). Consumers probably read this table by index, so the fix belongs in the data. Compensating in the code that reads it would spread the error around. I set the two z components to their correct values and leave the array length and every other entry unchanged.

The order of entries matters, because callers probably pair indices with FaceCenters or with faces. I keep both corrected entries at the same positions. A test should check the last two indices for their exact component values, so this slip cannot come back. A second check would compare at least one piece of derived geometry, such as a normal or a centroid, against a known result.